An image placed on a page with a large requested width and height ends up partly outside the page margins, because the out-of-area check uses the image's natural size rather than its drawn size. Also, generating PDFs leaves image files locked afterwards. Images should stay inside the margins, and files should be released.

In the image placement code, pageGraphics.DrawImage draws g_img at x_pos, y_pos with ns_width and ns_height. The out-of-area check compares g_img.PointWidth and PointHeight against g_rec, though. When the drawn size differs from the natural point size, the clamp moves the image by the wrong amount. A large requested box can then spill past the right or bottom margin. The fix is to clamp using ns_width and ns_height, the size that is actually drawn. Scaling down to fit the margins probably happens before this check, but I still need to confirm that. Separately, two methods build a bitmap only to read its dimensions and never dispose of it. That probably holds the source image file open.

I'll dispose of each bitmap once its sizes are read. In the method that calls g_ActiveGfx.DrawImage, that is right after the width and height are computed. The related writer also moves its FileStream into a using block, so a failed offer frees its output file. Tests should check two things. An oversized image should end up flush with the left and right margins. An offer that fails for lack of the order form should leave the file openable with exclusive access.